Model objects that carry unknown JSON fields are never equal unless they share the same instance. Two objects deserialized from identical payloads compare unequal, and they hash differently. Equality and hashing should compare the extra fields by their content, so that such models behave correctly in sets, dictionaries and comparisons.

Today Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so this is a reference check. GetHashCode mixes in the ExpandoObject's reference hash. The comments say so outright: two instances that both hold unknown fields are unequal unless they share one ExpandoObject. Hashing even builds and caches the Expando. Comparing the Expando contents instead would mean walking a dynamic dictionary by hand. The raw extension data is already held as JTokens in _jsonExtensionData, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent. I leave the existing null guard on AdditionalProperties in the hash as it is, and I drop the comments that describe reference semantics.

The same pattern repeats across many model classes, so each of them needs the same edit, including the ones with odd forms such as a duplicated == clause. Tests should pin down that two separately deserialized models with identical unknown fields are equal and hash the same, and that differing extra fields make them unequal.